A conversation's title is made by the server after the conversation starts, so for a while it stays blank or stale. The UI cannot tell whether a title is still on its way. It needs a bindable way to know this, so it can show a "generating title" state instead.

Today the view model holds the title. Its setter replaces line endings with spaces and raises through RaiseAndSetIfChangedTS, probably because server updates arrive off the UI thread. Nothing records whether a summary request is still pending. Guessing from an empty title is not reliable: a title can be empty for other reasons, and an old title may still be there while a new one is being made. So I am adding a separate boolean that is true while summarizing. Its setter uses the same RaiseAndSetIfChangedTS call as Title, so listeners are notified and a write from a background thread is handled the same way. A fenced read helper is being added next to that raise helper, and I still need to decide whether this getter should use it.

The flag defaults to false. The code that sends the summary request to the server has to set it to true, and it has to clear it on success and on failure. Otherwise the UI would keep showing the pending state forever. The views that show titles need to bind to the flag. A test should check that the flag starts false, and that PropertyChanged fires once for each real change and not when the same value is set again.